When the app is in the background, or the message box is raised from a thread that owns no window, no open form matches the active window and the checkbox message box never appears. The user then misses warnings and prompts. The dialog should still show in these cases, owned by a sensible open form of the application.

The overload that takes no owner calls NativeMethods.GetActiveWindow and scans Application.OpenForms for a form whose Handle equals the result. It reads Handle through InvokeIfRequired so the check runs on the form's own thread. GetActiveWindow only reports the active window for the calling thread's message queue. So from a worker thread with no window, or while the app is not in the foreground, it returns nothing useful. pakForm ends up null, and, as the existing comment says, the dialog is not shown. That silent drop is the bug.

I keep the active-window match as the first choice. When it yields nothing, I fall back to the first open form that has its handle created and is visible. Checking IsHandleCreated avoids forcing a handle onto a form that has none, and checking Visible avoids parenting to a hidden form. If no form qualifies, pakForm can still be null, so I should check how the Show overload taking an owner copes with a null owner. A test should cover three cases: calling from a background thread, calling with the app deactivated, and the normal foreground case still choosing the active form. The comment needs updating too.